Two problems with per-application 3D settings. First, deleting a profile removes its value only from the HKLM 3D key. The HKCU copy and the copies under each display adapter's driver key stay behind, so the driver can keep applying a profile the user has deleted. Second, the settings store gets the bytes converted to text, and every byte above 127 comes back as '?'. Reading a profile back from the store can therefore give the driver corrupted data. Deletion should remove the profile everywhere, and the store should round-trip the exact bytes.

Today the delete path calls RegistryService.DeleteHKLM("3D", profileName, true), then awaits DeleteD3DSettingsAsync. Nothing touches the HKCU value or the per-adapter driver key that WriteToDriverRegistryPath fills on save. On the save path, the app and global bytes go through Encoding.ASCII.GetString before SetD3DSettingsAsync. On the way back, D3DManager calls Encoding.ASCII.GetBytes. The SDK handler for GUID_SAVE_GAME_DATA does the same. ASCII is lossy above 127, so any profile byte with the high bit set is stored as '?' and comes back as 0x3F.

For the encoding I pick Latin-1 over Base64. Latin-1 maps every byte 0–255 to one char and back, so strings already in the store keep the same shape. Any stored data that is pure ASCII decodes the same way as before. Data already stored with '?' substitutions stays lost, but nothing new gets corrupted. Encode and decode must change together: the save in this file, D3DManager's GetBytes in both the app and global setters, and the SDK save handler. If one side is missed, the mismatch comes back.

For deletion, I add a DeleteHKCU that shares a DeleteValue helper with DeleteHKLM. That works better than copying the open/delete/close code. For the driver key, I reuse WriteToDriverRegistryPath with null bytes. SetD3DSettingDriverRegPath then calls RegDeleteValue when Value is null, so the PCI-location matching stays in one place. Note that SetD3DSettingDriverRegPath reads Value.Length, so null has to branch before that, which is why the branch sits inside the one call. Registry failures that throw keep the store entry. The HKCU and driver deletes return false or only log, so they don't block the store delete. Tests should cover: a byte array that includes values above 127 round-trips through the store unchanged; deleting a profile clears the HKLM, HKCU and per-adapter driver values; and a missing HKCU value doesn't stop the store delete.